When the last pair in a Telvelia game is matched, the result panel appears, but the game is not wound down. It still counts as running, the clear menu stays enabled, and the chosen end-of-game run (card show or スイスイ) can end up behind the game picture. The game should stop at its end the way a stopped game does, and the tests should check that it does.

The test harness for the Telvelia form lets a test deal cards and click them. Each test that plays a whole game currently does the setup inline: sound off, card speed 4, no trail, the end-mode, dealing, then clicking the ten pairs 1..19 with 次のクリック. After the last pair the end is handed on through the event timer, so the test must also pump messages until TimEventOn stops. If it checks state before then, it sees a half-finished end. I want one helper that takes the 自動実行 choice (1 card show, 2 スイスイ, 3 nothing), plays all 20 cards, and then loops on Application.DoEvents while TimEventOn.Enabled.

The loop is capped at 5000 ms, so a timer that never stops fails the assertions instead of hanging the test run. The end handler in frmMain needs to clear ppゲーム実行中 and raise the game-stop event. Tests then need to check that ppゲーム実行中 is false, that mn1gameゲームクリア is disabled, and that for mode 1 the card show is running while pctメイン is hidden.